A locator that looks records up in a local database keeps its link to that database object. When a database is saved as a copy with a new id, or pasted and re-identified, there is no way to find which locators use it or to point them at the new one. The links should follow the id change.

Today this locator holds a Database reference and fills Results from it, but nothing can ask it which dataset it depends on. The base locator is getting virtual HasDatabaseId and ReplaceDatabaseId that report false and do nothing, so this locator has to override both. HasDatabaseId compares the held Database's Id with the given id and guards against a null Database. ReplaceDatabaseId resolves the new id against DatabasesCollection.LocalDatabases rather than just setting an Id on the current object. The collection is the source of truth: SaveSettings puts an edited copy into the list, so the locator's old reference is probably stale. Filtering with OfType<LocalDatabase> keeps a dictionary or relational dataset from being picked up.

If no local database has the new id, I keep the current Database rather than clearing it, so a bad mapping cannot silently break the locator. A locator that does not hold the old id is left unchanged. The code that walks the locators after a paste or save-as and calls ReplaceDatabaseId still needs a look. UpdateAllIds as it stands only calls ReplaceLocatorId. Tests should cover the following. HasDatabaseId is true for the held id, false for any other id, and false when Database is null. Replacing moves the locator to the exact instance in LocalDatabases. An unknown new id leaves the reference as it was. A non-matching old id changes nothing. A non-local dataset that carries the new id is ignored.